A wall joint that sits at the very end of a wall face produces bricks that are wrong. Half of the joint's opening lies outside the wall, and that half comes back as an extra piece beyond the wall's edge instead of being dropped. Some resulting faces are also empty.

Several other behaviours have no test. A middle course laid from a small offset, with a joint just past its first brick, should finish promptly. The bottom region's two rows should sit at 0 and one brick height. The preview's dimensions should read the brick height, 53 mm. Each of these needs a regression check.

Today the profile manager builds the face's outline and the rectangles of the joint openings. It then runs a Clipper `ctXor` between them, and the comment says this is meant to take each opening out of the face. That only holds while every opening lies inside the face. Xor keeps the area covered by exactly one of the two inputs. So any part of an opening rectangle that falls outside the face survives as new geometry. For a joint at 1200 mm in a 2400 mm face, the opening lies fully inside the face and the existing test passes. The cut pieces stay outside 108000–132000, which is 120 mm on each side of the joint.

Put the joint at X = 0 and the opening spans from −12000 to 12000. Xor then leaves a sliver from −12000 to 0 outside the wall. What I want is the face minus the openings, which is exactly `ctDifference`. Switching to it, rather than intersecting with an inverted clip or trimming the rectangles to the face first, keeps the single Clipper call. The comments that still say "Xor" need to match afterwards, both the one above the call and the ones about the split and rebuilt faces.

The second defect is in `GetFacebyPolyNode`. When a hole's first and last points share a Y value, the contour is skipped, yet `faces.Add(face)` still runs and adds an empty list. Callers that index `p[0]` would throw on such a face. With Difference the hole shape of the result changes, so this path may be hit more often. I'll add the face only when it has at least one contour, and correct the comment. The recursion comment about visiting descendants more than once probably also deserves a look while I'm there.

For the test, I'll give `Profiles` an optional `at` parameter that defaults to 1200. Existing callers keep the joint where it was, and I can place one at 0. The assertion is that every resulting profile starts at X ≥ 12000. That means the half-opening inside the wall is removed and nothing appears to its left. It also implicitly requires no empty faces, since it reads `p[0]`.

The other checks cover behaviour I want pinned. For the middle region, `LeftX` is 1000 and an `SJData` sits at X = 26000, which is 10 mm past the first brick. That layout has probably been able to loop without ending, so I'll run `createBrickList` in a task and require it to finish within 10000 ms. If it doesn't, the cause in the region's stepping loop still needs a look. For the bottom region, besides the existing count and bounds, I'll assert each brick's lowest Y in order: four at 0 and four at 5300. That fixes the row order and height rather than just the bounds.

In the preview test, both dimensions should measure the brick height. So each `Dimension.Value` must equal 53 / 304.8 feet to six places. That catches a dimension attached to the wrong references even when the count of two is right. The cut-size notes and area text stay as they are.